Level times are stored and compared as minutes.seconds floats, but the seconds are not padded. So 1 minute 5 seconds becomes 1.5, the same as 1 minute 50 seconds. Recent and saved scores get mixed up and sort wrongly. Single-digit seconds should keep their real value.

Today `recentScore` is built by joining `Score.minutes`, a dot and `Score.seconds`, then passing the result to `parseFloat`. When seconds is below ten the string is something like "0.5". That float equals the one for 50 seconds, and it also sorts above 0.25 even though five seconds is the faster time. `Score.saveScore` builds the same kind of string, so the value stored in PlayerPrefs has the same flaw. The fix is to format seconds with `ToString("00")` in both places, so that 5 seconds gives "0.05" and 25 seconds still gives "0.25". The display string `currentScore` can stay as it is, because it is text and never parsed.

A few other things need attention. MainMenu turns the stored float back into "m : ss" and needs "0.00" formatting, or 1.50 prints as "1 : 5". The zeroing of minutes and seconds has to stay after both strings are built. Old saved values are probably stored in the ambiguous form, and someone should look at that. A test should check that 0 minutes 5 seconds gives 0.05 and 1 minute 50 seconds gives 1.50.